The TelriRex business layer still depends on the Softbiz data namespaces and keeps its own `IDocumentClass` interface. It should build against the Dravidor libraries. Any duplicate definitions that clash with the shared ones should go, so that document classes resolve to a single, unambiguous interface.

This file imports `Softbiz.Data.Ef` for its EF helpers. At the bottom it declares `IDocumentClass`, which extends `Dravidor.Business.IHasId` and `IHasTags` and exposes `Name`, `Description` and `NumberFormat`. The project is moving off Softbiz, so the import becomes `Dravidor.Data.Ef`. Sibling files get the same swap, including `Softbiz.Data` to `Dravidor.Data` and `Softbiz.Poco` to `Dravidor.Poco`. I'm dropping the local `IDocumentClass`, probably because the Dravidor libraries now provide an equivalent. Keeping both would cause ambiguous references or split types. Renaming the local copy would be the other route, but it would leave two interfaces for one concept.

I still need to confirm that every implementer and consumer of `IDocumentClass` resolves to a definition with the same members, especially `NumberFormat` of type `PropertyFormat`. Elsewhere the Dravidor APIs differ from Softbiz. `GetTaxonomyPaths` has to be called as `Dravidor.Business.IHasTaxonomyExtensions.GetTaxonomyPaths(...)`, and some type names clash, so using-aliases are needed for them. Beyond a clean build, a test should check that document classes load and expose `Name`, `Description` and `NumberFormat` as before.